Running a query that outer-joins tables fails when some rows have no match on the joined side: loading the result throws a constraint error because that side's key comes back empty. Such queries should return all their rows, with empty values where nothing matched.

Exe_QueryAdo runs the command, creates a DataTable named after the base table from BaseTableName, and calls dt.Load(reader). Load probably takes key and uniqueness information from the reader's schema, including for the joined tables. When an outer join produces a row with no match, that table's key columns are null, and the constraint check in Load rejects the row. The whole query then fails instead of returning data.

I do not want to strip the schema information. A plain table query still needs to be written back, and that probably depends on the key being known. Catching the exception would lose the rows. Instead, before calling Load, I put the table into a new DataSet with EnforceConstraints set to false. The constraints can stay on the table, but they are not checked during loading. I also update the summary so it explains that the keys of joined tables are not enforced.

A test should run a left join where some rows have no match and check that every row comes back with null key values and no exception. It should also check that a plain table query still gets the base table's name.